On a display that is not 1080 lines high, clicking an avatar in the profile editor with the mouse selects the wrong avatar or none. Clicks inside option groups, carousels, sliders and scrolling panels should land on the element drawn under the cursor at any resolution, so profiles and menus work outside the default layout.

Today, container controls such as the option group, the carousel, the slider and the scroll container call touchEvent.RemoveOffset with their X, Y (plus align, motion or scroll offsets) before passing the event to children, then AddOffset afterwards. Those offsets are layout values from the 1920x1080 design. The event's position is probably held in real screen units, so when m_realYToDefaultY is not 1 the subtracted offset is in the wrong space and the hit test drifts. I'd rather not convert at every call site. The offset methods can take a flag saying the offset is in layout units, and I'll pass true in each RemoveOffset/AddOffset pair. The two calls in a pair must use the same flag, or the event comes back changed for the next control. Other callers still need a look to see whether they want the same treatment.

The test first asserts that m_realYToDefaultY is not 1f, so it cannot pass by accident at the default size. It opens profile 2 for editing and sets the name to "MICE". It presses and releases the cursor at avatar 5's centre as placed in the 1920x1080 layout: the group at 256,400, its option at 640,0, size 128x108. Then it saves and checks that the saved profile holds avatar 5.